The background scaling script looks up its SpriteRenderer a second time even though it already holds the renderer it assigns the random background sprite to. The size used for scaling should come from that same renderer, and the redundant lookup should go.

In the start-up code, BackgroundScale picks a random index into backgroundgame and assigns that sprite to Sp. Then it calls GetComponent<SpriteRenderer>() into a local spriteRenderer and reads bounds.size.y and bounds.size.x from it as height and widht. Those values, together with the camera's orthographic size, drive the new localScale. Sp is already a SpriteRenderer, since it has sprite and bounds. So the lookup is redundant, and it even hints that the measured renderer could differ from the one that got the sprite. I'll read the bounds straight from Sp and drop the local.

Before relying on that, I still need to check how Sp is assigned. If it is set in the inspector to a renderer on another object, behaviour would change. If it is this object's own renderer, the result is identical. A test should confirm that for every backgroundgame index the scaled background matches the camera's world height and width. Separately, a stray double semicolon in MainGame's banana text line gets tidied.